Array properties in game data are read from ';'-separated cells by their own parser, which handles text differently from how the engine database reads list columns. An empty cell or a trailing ';' gives an empty part that fails to convert. Array and list columns should read cells the same way.

Today the data class's constructor sends array properties through a private ToArray. It splits the cell text on ';', trims each part and runs Convert.ChangeType on it. Empty parts are kept, so an empty cell or "1;2;" gives an empty string that probably fails to convert to a number. Item conversion is also only ChangeType, not what the engine's Database.Entry.Convert does for a single value. That method already parses List<> columns, dropping empty entries and converting each part recursively. But it is private and knows nothing about arrays.

I'd rather extend that one method than keep two parsers that drift apart. I'll make it public and let it accept an array type. It takes the element type, fills a List of that item type as before, then copies the list into an Array of the right length. List types still get the list back. Then ToArray can go, and the data class calls Database.Entry.Convert for array properties. Whether Database.Entry is reachable from this namespace still needs a look. Non-array properties keep using Convert.ChangeType, and null cells are still skipped by the existing check.

Tests should cover these cases:
- "1;2;" into an int[] gives two elements.
- An empty cell gives a zero-length array.
- Spaces around parts are trimmed.
- A List property still comes back as a List.